Bilibili video links that use a BV id, such as /video/BV1..., are read as numeric av-style ids. The link becomes a view request with aid set to something like "BV1", which is wrong. BV links should go to the BV handling so these videos resolve.

In GetHash, the first pattern looks for /video/ followed by two letters and then one or more digits. Nothing stops the match after those digits, and RegexOptions.IgnoreCase is set. A BV id starts with "BV" and then a digit, so it satisfies the pattern. The int group captures only the leading "BV" plus digits, and the method returns the view URL with that fragment as aid. Because this check runs first, the BV form further down never sees these links.

I'm adding a negative lookahead for BV at the start of the captured id rather than reordering the checks. This keeps the rule in the comment that two-letter ids like av170001 and ep12345 win over the cid form. Because matching ignores case, "bv" is excluded too. Other two-letter prefixes behave as before. Tests should check that av170001 still returns the aid URL and that BV and bv links no longer do. They should also check that a BV link now gets the BV form's result, which probably still needs a look.